The landmine's tuning numbers are written straight into its behaviour code: damage as a share of estimated DPS, arming delay, shot-protection radius, per-player cap, sprite width, lifetime, trigger radius and blast radius. Some of these already exist as named values on the card, so the card and the mine can drift apart. The same literal also means different things, for example 0.3 for both arming time and damage share. I want every landmine value to come from one place, so a balance tweak changes it everywhere. The card's projectile speed must stay at its current value and not follow mine tuning.

Right now the mine class hardcodes all of its numbers. Placing a mine fixes its damage at `PlayerDps.Estimate(owner) * 0.3f`. The shot-shielding check skips mines younger than 0.3 seconds or farther than 0.8 units from the impact point. The owner's held list evicts the oldest mine once it reaches 12. The sprite is scaled to 1.2 units wide. `Update` removes the mine at 6 seconds, arms it at 0.3 seconds, triggers within 1.5 units, and the explosion damages players within 3.5 units. The pulse speed also uses the 6-second lifetime to tell when fewer than two seconds remain.

The card class already has named members for at least some of these. Its comment refers to a mine's "own Lifetime", and it reads a `TriggerRadius`. So the card and the mine each have their own copy of the same design numbers. That is the real problem. If someone changes a value on the card, for instance to match a description, the mine keeps using the old literal. The repeated 0.3 makes this worse, because a search for it finds two unrelated settings.

My plan is to have the mine read every value from the card's static members: `DpsMultiplier`, `ArmTime`, `ShotRadius`, `MaxPerPlayer`, `Width`, `Lifetime`, `TriggerRadius` and `BlastRadius`. Lifetime must be swapped in both spots, the removal check and the pulse calculation, or the fast pulse would stop matching the real expiry. The 2-second warning window and the pulse rates 2, 4 and 10 are cosmetic, so I leave them as literals. The other option is a second set of private constants on the mine, but that keeps two sources of truth, which is exactly what I am removing. The card is where the numbers are meant to be tuned, so the mine should depend on it.

The card has a side issue. `OnAddCard` sets `gun.projectileSpeed = TriggerRadius`. It works only because both happen to be 1.5. Once `TriggerRadius` is clearly a tuning knob for the mine, changing it would quietly change bullet speed too. I'll write 1.5f there directly. The comment says the value is set, never compounded, so it stays an assignment.

For edge cases, the cap check stays `held.Count >= MaxPerPlayer`, so the oldest mine is removed before the new one is added and the limit still holds. The shot-radius test stays a strict `>` for skipping, so a hit exactly at the radius still counts. The blast and trigger comparisons keep the same direction. The comments still say "12", "1.5" and "3.5". That is true today but will go stale after a retune, so I'd probably reword them to name the members. The card's description text also needs a look, to make sure it uses the same members.

A test should confirm that behaviour is unchanged with the current values. Damage should be 0.3 times estimated DPS. A mine should not trigger or shield before 0.3 seconds. The 13th mine should evict the oldest. A mine should expire at 6 seconds. Trigger and blast distances should be 1.5 and 3.5. Projectile speed after picking the card should still be 1.5. A second check should change one member, such as `Lifetime`, and confirm that both expiry and the pulse window follow it.